The test scene's world setup is missing things the game scripts expect. There is only one large "Wood" ground slab, so footsteps can never sound like sand on the beach. The progress hint steps look for the landing-bay world triggers (the office and medical tower door key slots and the seagull boss collider), and none of these exist, so those steps cannot run. The Emily voice parameter has no labels, so a labelled voice line cannot be chosen. The scene should provide distinct wood and sand ground areas, these one-shot landing-bay triggers, and the Emily voiceline labels.

Right now the scene builder makes a single box at /GROUND/landing_ground, scaled to 400 by 1 by 400 and tagged "Wood". The FootstepManager on the player body accepts "Grass", "Wood", "Metal" and "Sand", but only Wood can ever be hit. I want two smaller ground patches instead: a wood pier at the origin and a sand beach offset to 100, 40, each scaled 60 by 1 by 60 and kept at the same -0.55 height so the player's standing surface does not change. One loop over name, tag and position is shorter than repeating the Box-then-Make-then-tag pattern, and setting scale and tag on the same object avoids a second lookup by path. Anything that still expects "landing_ground" probably needs a look.

The progress hint steps probably locate their triggers by full path under /PUZZLES/LANDING_BAY, so the hierarchy names must match exactly, including the nested office_room_stuff and medical_tower_1 containers. I build a small 0.5 box at each path, spaced along z at -30, -34 and -38 so they stay apart, and add an InteractTrigger. Key slots and a boss kill should fire once, so I turn off PingPong and Repeatable rather than keeping the defaults, which I have not checked.

For Emily, the trigger already sets the "Emily Voiceline" parameter to 0, but the parameter has no labels yet. I register the four labels through RuntimeManager.SetLabels against the event path so anything choosing a line by label finds one. I still need to confirm that SetLabels exists in the runtime stub with that signature, since this file has to compile against it.

A test should check that walking onto the pier plays Wood and the beach plays Sand. It should also check that each of the three trigger paths resolves to an InteractTrigger that fires once and not a second time, and that the Emily parameter's labels come back in order.